The admin portal has no proper sign-in persistence or sign-out. The token cookie always dies with the browser session, even when the user asks to be remembered. Signing out leaves the server-side token alive, the cookie in place and the forms-authentication ticket intact. A remembered sign-in should last for the forms-authentication timeout, and sign-out should fully end the session.

This helper class already knows how to read the admin token from the request (GetAdminToken) and to check it. Nothing here builds the cookie that carries the token, though, so any login page would have to assemble it itself. It also has no single sign-out path. I'm adding a cookie factory. It always marks the cookie HttpOnly under the AuthCookies.AdminPortal name, and it sets Expires to now plus FormsAuthentication.Timeout only when remember is true, so otherwise it stays a session cookie. Tying the lifetime to the forms timeout keeps the token cookie and the forms ticket expiring together.

Sign-out disposes the token through the ISecurityProvider service. It swallows any exception, because the token expires by itself anyway and a down controller shouldn't block logging out. It skips the call when there is no token. Then it overwrites the cookie with an empty, already-expired one and calls FormsAuthentication.SignOut. The login and logout pages probably need to switch to these helpers, and that still needs a look. Tests should cover the Expires value for both remember cases, and a sign-out that works with no token and with the service throwing.